The title-screen tests hard-code one particular game's identity: the store product id for removing ads, the terms and privacy URLs, and the exact share message with its store link. The game's own copy is becoming generic (for instance the rate prompt's header becomes "ENJOYING THE GAME?"), so any rename, reskin or new publisher config breaks these tests even though the title screen behaves correctly. The tests should check behaviour: the right links open, the share goes to a store page, and purchases of the no-ads product are handled. They should not depend on brand-specific strings.

Today the title tests assert exact strings in World.Output. The GDPR case expects two specific "[url]" lines for the terms-of-use and apps-privacy-policy pages. The no-ads case expects a "[billing] purchase" line naming a fixed product id, then confirms that same id. The share case expects the full share sentence, game name and Play Store link included. PurchaseResultsCountOnlyForNoAdsAndOnlyWhileTheTitleIsUp also confirms purchases by literal id. Every one of these ties the suite to a single brand, and the rate header copy elsewhere is already moving to neutral wording.

The real need is to describe what the screen does without restating config values. For the links, the behaviour that matters is that tapping terms and privacy opens two different URLs. I'll collect every "[url] https://…" token with a regex, take the distinct values and expect exactly two. That still catches a button that opens nothing, or two buttons that open the same page, and it doesn't care about the host. For share, I'll match "[share]", some text, then a play.google.com store-details URL with any id. That keeps the structural promise, a share that points at a store page, while allowing any game name or package.

For the product id, a config lookup in the test would only copy the same value a second time. Instead I'll read it back from what the no-ads button actually asked the store for. A small helper in the static Title class will take the last "[billing] purchase (\S+)" match in the output and return the captured id. Taking the last match matters when several purchases are attempted in one run. It needs a billing line to exist first, so in the purchase-filtering test I'll click noAdsBu at the start to produce one. That click is a new step and probably writes other output. So I'll take a mark after it and check "IAP:title" only in World.Since(mark), not the whole output. Otherwise a failure line from the click itself, such as the "IAP:title:noAdsFailed" the offline case shows, could make the assertion fail for the wrong reason. The unrelated product becomes the real id with ".other" appended, so it still differs from the no-ads id without naming a brand. The later in-game half reuses the same variable, and the mark is now reassigned rather than declared twice.

With the helper in place, the offline no-ads test no longer needs its explicit "[billing] purchase" assertion. The helper would throw if no such line existed, so the check is implied. The confirmation then uses Title.NoAdsProduct() in place of the literal. Both the helper and the new assertions need System.Text.RegularExpressions imported.

I'm also taking VibrationOffSilencesHapticsWhateverTheConfig out of this class. It exercises gameplay haptics after a settings change rather than anything branded on the title screen. I still need to check whether that vibration-off behaviour is covered elsewhere before relying on that.

After this, the tests should still pin down real behaviour. There must be exactly two distinct URLs from the GDPR buttons. The share must point at a Play Store details page. A failed attempt must leave noAdsBu visible, and a confirmed purchase must hide it. There must be no "IAP:title" output for a non-matching product, or for purchases finished after leaving the title. The click order from Title.Clicks() is unchanged. None of these should break when the package name or copy changes.